When the POS order details view is rebuilt, the order's status context is fresh and does not show the order's saved status. The buttons/line-items panel also keeps pointing at the old view model. Both should reflect the current order, so status and button actions act on the right data.

Right now the rebuild method tears down the old WPF order details view. It then assigns a new StatusContext from _orderStatusContextFactory.GetStatusContext() and creates a new view through IViewFactory. Nothing ties that new status context to the order's persisted StatusId, so the selected status is probably a default rather than what the DbOrder says. Also, _posButtonsLineItemsView keeps its PublicViewModel from before the teardown, which leaves it bound to a discarded view model.

My fix is to select the status matching DbOrder.StatusId from the context's Statuses. I use the bypass-logic setter because this is restoring loaded state, not a user transition, so transition rules and side effects shouldn't fire. If no status matches, FirstOrDefault yields Nothing, and I still need to check how SetSelectedStatusBypassLogic handles that. After the view is created, I point _posButtonsLineItemsView.PublicViewModel at the new ViewModel, guarded for when that panel doesn't exist yet. A test should pin down that a reloaded order shows its saved status, and that the buttons act on the new view model.